In the view model's SetDepending method, the local variables that hold the data manager's fan step settings carry an odd "Welmetix" suffix. The name does not describe anything in this code, so the wiring of the five fan step settings is harder to read and review than it should be. The locals should be named plainly after the settings they refer to, so each one is easy to match with its view-model property. Behaviour must stay exactly as it is.

SetDepending copies dataManager.FANStep0Setting through FANStep4Setting into locals. It then subscribes to each one's Changed event and pushes the new Value into the matching view-model property with UpdateValue. The wiring is right. The only problem is the local names, fanStep0SettingWelmetix and the rest. The meaning of the suffix is unclear, and it makes each lambda long and noisy. I want each local named for what it holds: fanStep0Setting through fanStep4Setting.

The new names differ from the properties FANStep0Setting … FANStep4Setting only in the case of the first letters. C# is case-sensitive, so they do not shadow the properties, and every lambda still calls UpdateValue on the view-model property with the data manager's Value. I considered dropping the locals and reading dataManager.FANStepNSetting inside each lambda. I keep the locals. Each lambda then captures the setting object it subscribed to, rather than looking up the property again later, and the meaning stays exactly as it is now. The Fireplace subscription above is left alone.

The locals are scoped to this method, so nothing else needs to change. I'll check that nothing inside SetDepending still uses the old names. Behaviour does not change, so no new test is needed. Any existing test that raises Changed on a data manager fan step setting and checks that the matching view-model property picks up the value should keep passing. That check should cover all five steps, because a step-index typo is the likeliest slip in this kind of rename.